Several test classes each carry their own loop for closing every open SolidWorks document. The workaround that swallows Mono's Win32Exception when a job opens its output file also lives in only one helper class. The tests should share one way of doing each, so the copies cannot drift apart.

Today the loop "while swApp.ActiveDoc is not Nothing, CloseDoc(its path)" is written out separately in at least three places. The copies differ slightly: one casts to ModelDoc2 and another uses a While/End While form. The Win32Exception catch, needed because Mono 6.8 here refuses to pass the file on to xdg-open, sits as a Friend Shared member of TdbOrnek. Another test works around the same failure differently, with Record.Exception and an Assert on the InnerException type. I will move both helpers into the shared Ekran module as public subs, so any test can call them unqualified.

The close loop runs on the UI thread, so callers still wrap it in Calistir, or call it from inside Calistir work they already pass. Then TempListesi can call BelgeAcarak inside Calistir instead of recording the exception. It still clears Table1 afterwards. Only Win32Exception is swallowed. Any other failure still surfaces, so a test should fail on it. The existing tests should pass unchanged, with no documents left open between them.